In the EVRIVIK2712 control, pressing the monitor read toolbar button talks to the device but the measured value box never changes, so users see a stale reading. After a successful monitor read, the box should show the freshly read measure value, as primary read already does.

Today MonitorRead wraps EVRIVIK2712.Monitor_Read() between CommStart and CommEnd on Tls_Monitor. It ignores the return value, and nothing writes the result into Txb_MeasureValue. The data probably lands in the device's EVRIVIK2712Data, but it is never displayed. I'll check the return value and, on the successful path, copy MeasureValue.MeasureValue into the text box. The check is written as !Monitor_Read(), which assumes a false return means no error. I still need to confirm that convention in the device class. I'm using BeginInvoke rather than setting the text directly, because MonitorRead probably runs off the UI thread. BeginInvoke also avoids blocking the worker the way Invoke could. On a failed read the box is left as it was.

For the test, primary read has already put 21.5 in the box. I'll write a different float, 22.5, into the slave holding registers at 0x20, which is probably where the measure value is read from. Then I'll click Tsb_MonitorRead. Because the update is posted asynchronously, the assertion has to use WaitFor rather than an immediate Assert.Equal. Using a distinct value proves the box was refreshed by monitor read and isn't still showing the earlier primary read.